ResortAIManager still refers to tutorial and sound identifiers by their old names. These are TutorialManager.eTutorials.RESORT_START_STORY, SoundManager.eResortSounds.GET_ON_STRE, and the fluffy no-move type. The rest of the project now uses shared TutorialId and SoundId names, and other code has moved to them as well. The resort AI code should use the same identifiers so that it builds and keeps behaving as before.

ResortAIManager reaches into nested enums on manager classes. It checks ExistUserTutorial with TutorialManager.eTutorials.RESORT_START_STORY before giving first-visit guests placeholder bag data. It plays the get-on sound through SoundManager.eResortSounds.GET_ON_STRE. For owner avatar 1100101 it gives the other character ResortCharaView.MOVE_TYPE.NO_MOVE_FLUFFY. The new TutorialManager declares no tutorial enum and works in TutorialId throughout. OnlineCasinoController and ResortController have already moved to TutorialId names like LeagueRankup and ResortCollectSpeedup. So these old references probably no longer compile.

I'll map each reference by meaning rather than by its old spelling. The resort start story becomes TutorialId.ResortOpening. The sound becomes SoundId.GET_ON_STRE, still cast to int for PlaySoundWithHelper. The avatar case becomes MOVE_TYPE.NO_MOVE_ANIM, on the assumption that it is the renamed fluffy idle state. I still need to check that the numeric values of ResortOpening and GET_ON_STRE match the old ones. The server tutorial ids and the sound table are keyed by those integers. If they differ, first-time players would get wrong guest data or a different sound would play. A test should confirm that a user without the opening tutorial still gets the first airport guest marked 1 and the others 2. It should also confirm that avatar 1100101 keeps its stationary animation.